The report line written after classifying sheets says whether that step changed the drawing, but it is often wrong. It can claim nothing changed when changes happened, or list changes with an empty list. It should say "no change" exactly when the step changed nothing.

Right before ClassifySheets runs, I take a snapshot with CaptureSnapshot. Afterwards I take a fresh one and pass both to DescribeChanges, which gives me mid. So mid already holds only what the classification step did. The report, however, decides between the "no change" text (Text520) and the change listing (Text7109 plus the joined entries) by checking mid.SequenceEqual(before). The list before probably comes from an earlier stage, so this compares two unrelated things. When the earlier stage changed something and classification changed nothing, the report prints the change prefix followed by an empty join. When both happen to produce the same entries, real changes get reported as "no change".

The fix is to test whether mid is empty (mid.Count == 0), since mid is already a difference. Comparing against a baseline again would count the earlier stage twice. The expected-length block that follows does not depend on this line. A test should cover three cases: a non-empty before with a classification that alters nothing, which should print Text520; a classification that makes changes identical to before, which should list them; and the ordinary case of distinct changes.